The PelsaDex frmTMain sources don't compile together. Several files declare the form as non-partial classes. The same static fields and constants are declared more than once. Files import namespaces and assemblies that are obsolete or renamed. The form should build cleanly against the current dictionary library.

This file pulls in a long list of namespaces: DataEncryptor, System.Windows.Forms.Integration, TPGEDictionary, TPGEESA, BrireRex, TPGEMOPsUtilities, TPGENetwork, TPGERFConfigTESFT, TPGEScript, TPGETDSpectrum and uctrlScope. Across the sibling frmTMain files, some usings still refer to the old EVMENIA-prefixed and other outdated names. Some of the dictionary types they use now live under SoltaVel. Others are probably not referenced from this file at all. Every stale using is a build break if its assembly isn't referenced, and ambiguity noise if it is. So in this file I replace TPGEDictionary with SoltaVel and drop the usings I don't need, rather than adding back references to assemblies the form no longer uses.

The wider fix covers the other frmTMain parts. They need the partial modifier. Fields like TOKEN_ADJUST_PRIVILEGES, mytools, currentScenario and collectionMenus must keep exactly one declaration across the parts. In the parts shown, TOKEN_ADJUST_PRIVILEGES and tpgeXPDRSDX remain in one file after the cleanup. Whether the dropped usings hide any type this file still uses needs a look. The real test is a full build of the project with no missing-namespace or duplicate-member errors.